The date-handling code for events branches on bare numbers. Mask values 0 and 1 mean day-precision and month-precision dates, and type values 1, 2 and 3 mean period start, period end and single date. Comments explain some of these codes, but the switches are hard to read and easy to get wrong. The logic should name these cases, and behaviour should stay exactly the same.

Right now the switch on mask in this parsing routine uses case 0 and case 1 next to case 11 and case 111. The inner switch on types uses 1, 2 and 3, and each has a comment saying whether it is the event period start, the event period end or the event date. The 111 branch checks types == 1 || types == 2 and types == 3 again with no explanation. I'll replace 0 and 1 with (int)MASKS.DAY and (int)MASKS.MONTH. I'll replace the type codes with (int)EVENTS_DATES_TYPES.FROM_DATE, TO_DATE and DEFAULT_DATE, which makes the comments unnecessary. The date formatter elsewhere switches on the same mask values and should use MASKS.DAY and MASKS.MONTH too.

I cast to int rather than retyping the fields, because mask, types and the *Mask properties are probably ints and changing them would spread further. The enum members must keep the numeric values 0, 1, 1, 2 and 3, or the cases change meaning. Cases 11 and 111 and the assignments of 4 stay literal. A test should run each type with each mask through the routine and check that the same fields and masks get set as before.